The translations table setup uses variable names left over from a book sample, such as bookIDColumn and bookTitleColumn, for the TransID, Default and per-language columns. Someone reading the code is led to think books are involved, and the same name is reused for two unrelated columns. The local names should say what each column holds, and the table should behave exactly as it does now.

When the translations table is built, a DataTable named "Translations" gets an Int64 "TransID" column that does not allow nulls and a nullable String "Default" column. Their locals are bookIDColumn and bookTitleColumn. When a language is added, a row goes into _dtLanguages and a nullable String column named after the language goes onto _dtTranslations, and that local is called bookTitleColumn again. The names look copied from a book example, and they hide the fact that one column is the default text and the other is a per-language text. I rename them to transIDColumn, defaultColumn and languageColumn.

This is a rename of locals only. Column names, types, AllowDBNull settings, the AddRange order and the table registration stay the same. I leave the Type.GetType("System.Int64") style alone so nothing but naming moves. The same cleanup is going on in other files, for example the registry reader and the error queue, so I keep this one strictly behavioural-neutral to match. No test needs to change. A test, if added, should check that "TransID" is non-null Int64 and that "Default" and each added language column are nullable String.